In MyScrollBar, the parameter name Pos_xy on ScrollBarPos is vague and breaks the naming style used elsewhere. It should say what the value is, the panel's content offset, so the mapping to the scrollbar value is readable without chasing callers.

Right now ScrollBarPos takes Pos_xy and exceedDis. If exceedDis is zero or less, it returns early. Otherwise it sets _scrollBar.value to Pos_xy divided by exceedDis and then calls _UpdateFgBox. The name Pos_xy hints at a point with both x and y, but the value is a single offset along one axis, height or width. The inline comment already calls it the panel offset, so the name disagrees with its own documentation. I'm renaming it to panelOffset and updating the XML param tag to match, so the doc, the comment and the code all use one term.

Behavior does not change. The division, the exceedDis guard and the _UpdateFgBox call stay exactly as they are. C# callers bind by position, so they are unaffected. Any caller using a named argument Pos_xy: would break, so I'll search the project for that before finishing; I don't expect any. No new test is needed. The comment's example that offset 333 with excess 999 gives roughly 0.333 should still hold.